If a user leaves a pass sequence page while the pass is under way (the ball animation has started after their swipe) and later returns to it, the page should not carry on from where it stopped. It should start over. While the page is away, its video should be hidden. When the page is shown again, the video should play from the start, and the first cue's hint should appear again at the same point as on the first visit. Without this, a returning user probably gets a half-finished pass with no hint to guide the swipe.

The current test, CuesPastTheSafeguardAreSkipped, builds a pass page inline. It registers a scene, configures cues at 2 s and 5 s, initialises and activates the page, then waits until the "hint" view appears with the video seek position between 2000 and 2040 ms. I need that same starting point for a new scenario. Copying the setup would duplicate a fragile sequence, so I will pull it into a helper that returns the page at its first cue. The OnSequenceEndEvent subscription and the ended flag belong only to the safeguard test, so they move into that test after the helper call.

The new test swipes to start the pass and confirms the football is playing "PassL". It then deactivates the page mid-pass and expects the VideoPlane renderer to be disabled. Next it runs about three seconds, long enough that a stale timer, coroutine or leftover cue bookkeeping would probably misbehave. After reactivating, it waits for the player to play and for a second "hint" call, and checks that the seek position is back in the 2000–2040 ms window. That window pins a restart from the beginning, not a resume. The hint count of two shows the first cue fires again, so the cue progress was reset. I grab the MediaPlayerCtrl before deactivating so every check is on the same instance, in case reactivation swaps anything.

For this to pass, the page's deactivation probably has to stop the video and hide its renderer. It likely also has to halt or reset the pass animation and clear whatever index tracks which cues have fired. Activation would then seek the video back to the start. I still need to look at how PassSequencePage handles Deactivate and Activate today before deciding where the reset lives.